The dictation commands code in RentaZo.Controls.Dictation.Ui still imports namespaces it no longer uses. Its reference to SerializableDictionary may also be ambiguous or fragile. Drop the dead imports and make that reference unambiguous. Saving persisted dictation commands must behave exactly as before.

When the code builds the PersistedDictationCommands list, it fills Commands with a new SerializableDictionary<string, string> made from commandDict. It uses the short name, so which type it gets depends on every imported namespace. Bridarix.Utils is imported, and so are RentaZo.Controls.Dictation.Ui.Dictionaries, RentaZo.Controls.WPF.Common.MVVM and RentaZo.Controls.WPF.Controller. As far as I can tell, nothing in this file needs those last three. I still need to confirm that before I remove them.

I'll remove the three imports and write the type as Bridarix.Utils.SerializableDictionary. That keeps the name from being ambiguous or resolving to a different type later. A file-level alias is also possible, but this is the only use, so full qualification is simpler. The persisted output must not change: LanguageCode and the command entries should serialize as before. A test should save and reload commands for one language and check that the entries match.